The tram test only checks Richie's highest point against the tram's highest point. That is one sample, so it cannot tell whether Richie actually stays on the tram while it bounces or just ends up at the right height by luck. The test should show that Richie rides the first tram the whole way, keeping the same offset from it on every frame he is on it.

Right now the loop runs 30 frames. It tracks the tram's highest localPosition.y and Richie's highest localPosition.y. Afterwards it asserts that tram1.cachedCharacter is Richie, that the tram's peak is in range, and that Richie's peak is the tram's peak offset by -20. Matching peaks do not prove Richie moves with the tram on each frame. He could lag behind, sink into it, or bounce on his own and still reach the same maximum once. What I want to pin down is that the vertical gap between Richie and the tram stays constant while he rides it.

Inside the same loop I'll record the smallest and largest value of Richie's y minus the tram's y. I'll only sample on frames where tram1.cachedCharacter is non-null. That skips the frames before he lands, when the gap is naturally changing, and any frame where the tram briefly loses its rider. After the loop, asserting that the low and high gaps are equal to one decimal place pins that he rides along rigidly. I'll keep the existing peak assertions, since they still check the bounce size and the -20 offset.